The stat radar in the general panel casts both sides of each stat-to-radius division to float, but only the numerator cast does anything. This clutters code that is otherwise easy to read. I want these divisions written without the needless cast. The polygon should look exactly as it does now: each vertex distance is still the stat divided by the maximum, and the outline still closes on stamina.

Right now `matrix.VerticesDistances` gets `(float)stat / (float)GameParams.GENERAL_MAX_PROPERTY_HIGH1` for stamina (indices 0 and 4), morality, intelligence and force. The numerator cast alone makes each division floating-point, because C# promotes the other operand. I drop only the cast on the constant and keep the one on the stat. Dropping the stat's cast instead would turn this into integer division, and every stat below the maximum would collapse to 0. GENERAL_MAX_PROPERTY_HIGH1 is probably an integer constant, and I still need to check its type. If it turned out to be a double, the result would become double and the assignment to a float element would stop compiling, so the compiler would catch that mistake.

Values stay the same. Zero gives 0, a stat equal to the maximum gives 1, and anything above the maximum still gives more than 1, just as before. This is part of a wider sweep of redundant casts. The strategy resource paths drop their byte cast in the same way, and whether that keeps the same numbers still needs a look at the enum's underlying type. A test should set stats to half the maximum and check that each distance is 0.5, that index 4 equals index 0, and that a zero stat gives 0.